The safety adapter tests site the safety project on a service provider that returns nothing for every request. That is not what the project sees in real automation, where Visual Studio supplies its shell and its extensibility service and the adapter's calls go through the extensibility service. So the tests exercise a setup that never happens in practice. The tests should site the project the way the host does, with shell and extensibility services available.

Right now SafetyAdapterTests sites the SafetyProjectNode on a private NoShell provider whose GetService always returns null. The constructor comment says this copies automation, since the package the project is sited on needs the VS Shell. That is no longer a fair picture. In automation Visual Studio provides SVsShell and EnvDTE.IVsExtensibility, and the adapter's calls run through the extensibility service. A provider that hands back null therefore skips the path the adapter really takes and probably leaves the extensibility-dependent code untested.

I'll rename the provider to VsServices and have it return a shell object for typeof(SVsShell) and an extensibility object for typeof(EnvDTE.IVsExtensibility), with null for anything else so unexpected lookups still fail visibly. The objects come from Microsoft.VisualStudio.Project.StandIn, with Shell and Extensibility types. I expect those types and the project-side code that now calls them belong with the other files in this change, and that still needs checking. Each instance is created once per provider, so repeated lookups get the same object, as they would from a real host. The constructor comment has to change to say the project is sited on Visual Studio's shell and extensibility services. The tests should confirm that the project still loads through Load with CPF_OPENFILE on this site, and that the adapter's calls succeed when routed through the extensibility service.